In the motor lookup code, each FindMotor overload (Velnerix and NEMA, with and without a type designation) declares a local that has the same name as the class field holding the last row fetched by GetMotor. Readers cannot easily tell which one a line refers to, and the comments have to explain the shadowing. The 10-or-more-pole branch is meant to reuse the field, so the confusion is a real hazard. The overloads should no longer shadow that field, and the comments should stop depending on the clash to make sense. Lookup results must stay the same.

Each of the four FindMotor overloads declares a local prevIndex, starts it at -1, and sets it to i on every row whose pole count matches noOfPoles. After the loop it holds the last matching row, or -1 if nothing matched. When the loop finishes without choosing a motor, the fallback checks that local against -1 and builds the result from GetMotor(prevIndex), then sets RtdPower to the requested ratedPower. GetMotor itself assigns its argument to a field that is also called prevIndex. Its comment says the pole-count branch in FindMotor reads that field to reuse the last row fetched.

The problem is the naming. Inside FindMotor an unqualified prevIndex means the local, while the same word in GetMotor means the field. The two-argument Velnerix overload has a comment whose first sentence exists only to explain the shadowing, and GetMotor's comment has to say it writes "the field prevIndex, not the local of the same name". That kind of clash makes it easy to edit the 10-pole logic and silently pick up the wrong variable.

I'm renaming the local, not the field. The local lives entirely inside each overload: a declaration, one assignment in the loop, the -1 test and the GetMotor call. Renaming it touches nothing outside the method. The field is shared state that GetMotor writes and the high-pole branch reads, and other code in the class probably uses it too, so renaming it would spread further and add risk. I'll call the local index. GetMotor's parameter is also called index, but that is a separate method scope, so there is no clash. I still need to check that none of the four overloads already has a local named index, since that would fail to compile.

The edge case I have to look at closely is the 10-or-more-pole branch. It follows the fallback in every overload, and I need to see how it refers to the field. If it writes this.prevIndex, the rename changes nothing. If it writes a bare prevIndex, it currently reads the local. After the rename it will read the field, which is what GetMotor's comment says it should do. When the fallback has just called GetMotor with the local, the field and the local hold the same value, so the result should be the same. But if a path reaches that branch without going through the fallback, or with GetMotor called on some other row, the value could differ, and I need to understand that before going ahead. The -1 sentinel and the ratedPower conversion stay exactly as they are.

Beyond the renames, the comments need updating. GetMotor's note should refer to "the local index in FindMotor" instead of a same-named local. The note in the two-argument Velnerix overload should just say the local keeps the last matching row or -1, with nothing about shadowing. The other comments, about the fallback, the NEMA unit conversion and the slip example, still hold and stay as written.

A test should pin down behaviour on both sides of the rename, for all four overloads. A request above every matching row should return the last row with that pole count, with RtdPower set to the requested value. A request with 10 or more poles should give the same motor as before, which directly checks which variable the high-pole branch reads. For the designation overloads, a row that matches on power but not on designation should still fall back to the last pole-matching row.